When a LockedSqliteConnection is opened with singleTransaction set and something throws partway through the using block, the writes that already ran get committed anyway when the wrapper is disposed. The database can then be left half-updated, for example some events stored and others not. An exception inside such a block should leave none of its writes behind, and only work that reaches the end of the block should persist.

Right now the Dispose of LockedSqliteConnection unconditionally calls _sqliteTransaction.Commit() and then disposes the transaction in a finally. Dispose runs the same way whether the using block finished normally or was left by an exception, so a failure midway still commits every statement that ran before it. The wrapper cannot tell the two exits apart. Dispose has no knowledge of an in-flight exception, and trying to detect one there would be fragile. So I'm giving callers an explicit Commit method and letting Dispose only dispose the transaction. Disposing a SqliteTransaction that hasn't been committed rolls it back, which gives the behaviour I want. The double-dispose guard and the monitor exit stay as they are.

The cost is that every singleTransaction call site must now call db.Commit() at the end of its block, before any return inside the block, as in the sequence-id increment that returns after writing. Any site I miss silently loses its writes, so I have to sweep the event, chat message and settings stores, including schema creation and the delete-all path, and probably grep for any others. The test should use an in-memory connection with a table, run one successful insert followed by an insert into a missing table inside a single-transaction wrapper, assert that a SqliteException is thrown, and then check that the table's row count is zero.